This code still refers to the caching OAuth tokens repository interface by its old `BI.Core.OAuthTokens` namespace. The shared core library now lives under the `GarmeFen.Core` namespace, and other code in this project already uses the new namespace. References to the old root need to move across so the project builds against the renamed library and reads consistently.

This class keeps a private readonly field and takes a constructor parameter, both typed as `BI.Core.OAuthTokens.ICachingOAuthTokensRepository`. The type is written out fully here instead of being brought in with a using directive, probably to avoid a clash with another `OAuthTokens` name. The core library has been renamed from `BI.Core` to `GarmeFen.Core`. Other files in the project are being moved over, and some already had `using GarmeFen.Core.Resources`. A reference still rooted at `BI.Core` will either fail to resolve or point at a stale assembly, depending on what the project still pulls in.

The smallest fix is to change only the namespace root on both occurrences and keep them fully qualified, as they are now. Adding a using directive could make `OAuthTokens` ambiguous in this namespace. The field and the parameter must use the same type, or the assignment in the constructor breaks. Nothing else changes: parameter order, names and the DI registration stay as they are. Some other file still builds `new BI.Core.OAuthTokens.OAuthTokens(...)` in `OAuthMultipleAccessTokenStoreProxy`, so I need to search for any `BI.Core.` references that remain. A successful build, plus the container resolving this class, is the real test.